This view model no longer matches the shared model enums. It still uses the old member names: DOB and QualaFenAutospeed as input item names, Off and Level1 to Level5 for autospeed, Male/Female for gender, and Speed as the quantity ID. The model now spells these differently, so the project does not build. The view model should use the model's current names and behave exactly as before: the same autospeed on/off split, the same defaults, and the same speed-limit lookups. Dialogs for patient data and autospeed depend on this class.

Right now the view model reads a user input group and switches on UserInputItemName. For the autospeed item it splits the stored value into an on/off choice plus a level. A stored Off gives "off" with Level3 preselected, so a level is ready if the user switches autospeed on. Any other stored value gives "on" with that level. On save, the item gets SelectedAutospeedValue when AutospeedOptionsVisible is true, and Off otherwise. SelectedAutospeedValue and the QualaFenAutospeedOptions getter both fall back to Level3. SelectedGenderValue falls back to Male. The motion-speed and mill-speed limits come from MachineQuantities.GetByPrimaryKey with keys 50 and 26 and the ID converted from QuantityID.Speed. If no row exists, the limits keep their current values.

The problem is naming only. The model enums have moved to new names: DateOfBirth and Autospeed for the item names, ZERO and ONE to FIVE for QualaFenAutospeed, MALE and FEMALE for Gender, and V_KMH for the speed quantity. Other view models and business classes are being moved to the same names, so this file has to follow or the build stays broken. I don't want any change in behaviour. Each old member has to map to its obvious counterpart: Off to ZERO, Level3 to THREE, Level4 to FOUR, Male to MALE, Speed to V_KMH.

One option is a using alias like those another business class uses, or a compatibility shim that keeps the old spellings alive locally. I'd rather rename the references in place. An alias would hide the mismatch, and the same enum would carry two sets of names across the codebase. The comments that mention Level3, Level4 and Off should be reworded with the new member names too, so they still describe the code beside them.

The mapping is where this can go wrong. THREE must mean the same middle level that Level3 did, or new and reset items would quietly default to a different speed. The ZERO comparison that decides autoSpeedOn has to catch exactly what Off caught. I also need to check that QuantityIDConversion.Convert(QuantityID.V_KMH) gives the same machine quantity ID that Speed did. Otherwise the lookups at 50 and 26 could miss their rows, and the limits would silently keep their previous values instead of failing loudly. CreateAutospeedOptions must still build five entries in ascending order, so the picker looks the same.

Other code has had the same treatment. The sibling autospeed view model has its own CreateAutospeedOptions and THREE default. The business code that builds the patient-data input group uses Height, Gender and the like. The transfer-module error mapping switches on ErrorCodeTransferModule. StringLibrary.GetAutospeedString and GetGenderString probably switch on these enums as well, and each needs a look so that no label falls through to an empty or default string after the rename. XAML or other bindings that name enum members in text also need checking, since the compiler won't flag those.

For tests, I'd check these round trips. A stored ZERO loads as off with THREE selected and saves back as ZERO when the options are hidden. A stored FOUR loads as on with FOUR and saves back as FOUR. SelectedAutospeedValue returns THREE when nothing is selected, and SelectedGenderValue returns MALE when nothing is selected. The options list holds ONE to FIVE in order. The DateOfBirth item round-trips its DateTime value. A test of the quantity conversion would pin down the ID used for V_KMH, so the speed-limit lookups still hit the same rows.